In the testcase filtering test, after setting the "Kamintyp" variable to "RU ZZ", the filtered testcase list is fetched twice, once for each assertion. This runs the same query twice for no reason, and the two checks could end up looking at different results. The test should fetch the list once and check that single result.

Right now, after `typeOnly.SetVariable("Kamintyp", "RU ZZ")`, the test calls `typeOnly.GetTestcases().Select(t => t.ID)` separately inside `Assert.Contains(zzId, ...)` and `Assert.DoesNotContain(ezId, ...)`. Each call probably queries the backing store again. The work is doubled, and the two assertions are not guaranteed to inspect the same result. If `GetTestcases` is slow or touches shared state, the test gets slower and less reliable than it needs to be. It is also harder to read.

I'll materialize the IDs once into a `List<int>`, here named `zzOnly`, with `ToList()`, and run both assertions against it. Keeping the query inline and caching only the `IEnumerable` would not help: without `ToList()` the enumerable would still be evaluated lazily, once per assertion. The `all` list earlier in the test already uses a similar pattern. Nothing else in the test needs to change. The expectation stays the same: `zzId` is present and `ezId` is absent once the type filter is applied.